The IfcExporter cell-filtering paths call two restriction checks, RestrictByTypeMetadata and RestrictByTypeParentsMetadata, that the project probably does not declare, so the class probably does not build. The exporter should build and still skip the cells it is meant to skip.

In the first path, once a column is valid for the row and the row/column pair is not already included, the code exits on a type-metadata check guarded by HasWarnings, then on an unguarded type-parents check. The second path, for IFC columns only, exits on the same type-parents check before the reference-scope check. Neither restriction function seems to be declared anywhere, and I can't infer their behaviour from the callers. IsMainTableLabel(row, column) has the same row/column shape and is probably declared elsewhere in the project, so I'll call it at all three places rather than write guesses at unknown metadata rules.

One consequence: in the first path the HasWarnings-guarded call becomes redundant, because the unguarded call right after it makes the same test. The comment about type metadata and the warning flag also no longer fits, and both need a look. I still need to confirm what IsMainTableLabel checks. A test should cover both paths. A main-table label cell must be skipped whether or not HasWarnings is set, in the first path and for IFC columns in the second. Non-IFC columns must still bypass the second path's checks.